Nested objects inside DI data, such as a document's AddressExtension, are dropped when a document is read back. A ship-to street set on add comes back missing from GetByParams. Nested values need to round-trip so callers can rely on what they saved.

In the XML reader, when a property's type is a subclass of DIData, the code creates an instance with Activator.CreateInstance and calls ReadXml on it. The existing comment admits this only advances the reader. The parsed object is never assigned back to data, so the property keeps its default. Then the loop continues. The fix is to set the value through the property info right after the nested read and update the comment. I keep the continue so the reader position handling stays as it is. Rewriting the nested path some other way would risk the reader bookkeeping that already works.

I also need to check that SetValue works for nested properties that have no public setter. I add a test in the existing style. It connects, adds a Document with CardCode "C1" and an AddressExtension whose ShipToStreet is "Main Street 1", and asserts that GetByParams returns that street.